The follower generator freezes the game when objectsPerSecond is zero or negative and randomDelayInSeconds is left at zero. The spawn loop never exits. Also, with maxFollowersAlive set to zero, each follower's death needlessly restarts the spawn countdown. A zero delay should spawn one follower per frame without hanging. A zero cap should behave as "no cap".

In the update loop, delayNow is counted down and the loop runs while it stays at or below zero, adding the next interval each pass. If objectsPerSecond is at or below zero, that interval comes from Random.Range over randomDelayInSeconds. When that range is (0,0), the interval is zero. delayNow then never turns positive, and the loop exits only if numFollowersToGenerate is reached. With an unlimited count it spins forever. I'll keep the computed interval in a local, and when it is zero or less I'll reset delayNow to 0 and break. That gives one spawn per frame rather than rejecting the setting. I place this after the generation-limit check so disabling still wins. A negative random range is caught by the same check.

In the follower-death handler, the countdown restarts whenever numFollowersAlive is at least maxFollowersAlive. With a cap of 0, which probably means unlimited, that test is always true. I'll guard it with maxFollowersAlive > 0. Tests should cover a zero rate with a zero range, which should return and spawn once per frame, and a cap of 0, where a death should leave delayNow unchanged.